When the asset studio window opens and unfinished asset drafts exist, the status bar tells the user to "Choose Recover draft…", but there is no command by that name where they would look. The message should name the actual menu path, Pack → Recover local draft…, so users can find the command and reopen their unfinished work.

In the `Loaded` handler of `AssetPackStudio`, the code checks whether `AssetRecoveryDirectory` exists and holds any `*.jwdraft` files. If it does, `_status.Text` gets a hint that points at a command called "Recover draft…". The command the user needs is "Recover local draft…" under the Pack menu, so the hint names something that does not match and sends people searching. The fix is to correct the string to the real path: "Choose Pack → Recover local draft… to reopen unfinished work." The detection logic, the `AssetStorageError` catch and its "Asset recovery unavailable" message all stay as they are.

I am fixing the text rather than renaming the menu item, because the menu label is what users already see. The label itself lives elsewhere, probably in XAML or menu setup code. I still need to check that it reads exactly "Recover local draft…", including the ellipsis character. A test, if any covers this, should put a draft file in the recovery directory, raise `Loaded`, and assert the status text names the exact menu path.